Two shutdown paths in the running program are wrong. Cancelling the New Company File wizard from the Welcome window should bring Welcome back so that Exit still ends the program, and nothing must stay running after Exit. Choosing Exit in the main window while views are open asks twice: once that windows are still open, then again that all open windows will be closed. It should ask once, and Yes should close the views and end the program. The end-to-end tests should also fail plainly when an expected message box never appears, not pass silently.

The end-to-end test of the main window confirms the double prompt by design. It clicks the main window closed, answers Yes, waits for a second message containing "All open windows will be closed", and answers Yes again. This happens because HideConfirmationMessageOnOpenWindows in the presenter only logs a count and closes nothing. The views are still open, so they raise their own question. Once that method force-closes the non-modal views after the user has agreed, Exit should ask once with "Some windows are still open." The test then needs to assert that text, answer Yes a single time and expect the program to end.

The cancelled wizard is the other path. The Welcome test already cancels the login and waits for Welcome, then exits. I want it to go on from Welcome: click createButton, wait for NewCompanyFileWizardForm, cancel it, and wait until the wizard is gone and Welcome is open again. Only then does it click exitButton. If cancelling the wizard starts a second Welcome loop, that loop would probably still be running after the first one exits. AssertEnds is what catches that. The fix itself lies elsewhere in the application; around it, OpenLogin with no file named now goes through OpenCompanyFileWithVersionCheck, like any other open. The menu tests change with that, and I should check that they still pick and open a file.

ClickMessageButton needs attention. It polls up to 300 times with a 200 ms sleep, and if no message box ever shows the button, it just returns. A test that expects a prompt can then carry on and fail later in a confusing way, or pass without the prompt ever appearing. After the loop it should throw an InvalidOperationException that names the button text. I also want its summary to say that it fails when no box shows the button.

The edge cases are ordering and timing. The Welcome wait has to check both that the wizard has closed and that Welcome is open, so the test cannot click exit on a Welcome window that is about to be replaced. In the main-window test, waiting for MessageText before asserting keeps the single prompt from being read too early.